When the options dialog is closed with OK and the polling-period or SPI-prescaler list has no selection, saving fails. This happens, for example, when the stored polling time is a value the list does not offer. Pressing OK should keep the previously saved setting for any list left unselected, without an error, while still saving every other option normally.

On OK, the dialog saves its options. It reads PollingTimeList[pollingTimeComboBox.SelectedIndex] and SPIprescalerList[SPIFreqComboBox.SelectedIndex] without checking the index. If the saved PollingTime (or SPIBaudRate) matches no entry, Load probably leaves the combo box at SelectedIndex -1, and indexing the list with -1 throws. The user cannot save the dialog at all, even the checkbox changes. I want an unselected list to mean "no change", so I'll guard each assignment with SelectedIndex >= 0 and skip the write otherwise. That preserves the odd stored value rather than overwriting it with some default entry. Forcing a default selection in Load would silently change the user's setting, which is why I'm not doing that.

The board type line already reads boardTypeSelComboBox.SelectedIndex into iboard. I still need to check how that index is used further down. A test should set PollingTime to a period the list lacks, such as 1234, open the options dialog, press OK, and assert the setting is still 1234.